Legacy saves that predate migrations.json are stamped with the current game version as their creation version before anything reads it. The runner then treats them as if they were just created, so migrations meant for old saves can be wrongly skipped. Legacy saves should be seen as legacy during the run, and the creation version recorded only afterwards.

Right now the runner calls MigrationDataManager.Load() and then immediately calls StampSaveDataCreatedAtVersion(Application.version). Only after that does it read createdAtVersion through GetSaveDataCreatedAtVersion(). For a legacy save, Load returns empty createdAtVersion and lastMigratedVersion, but the stamp fills createdAtVersion in first. The value the runner reads back is therefore the current game version, not empty. Migration decisions probably depend on the creation version, given the safeguard comment about it, so a legacy save looks newly created and the migrations it actually needs may be skipped.

The fix is to move the stamp rather than add special handling for empty values. I'll call it at the end, alongside SetGameVersion, so createdAtVersion is read while it is still empty for a legacy save, and it still gets recorded before the next boot. Because the stamp only fills in a missing value, saves that already have a creation version keep it. The class summary also needs rewording so the documented order matches the code. A test should load a legacy save with no migrations.json and check two things: that pending migrations see an empty creation version, and that afterwards createdAtVersion equals Application.version. A second test should confirm an existing creation version stays unchanged.